The achievements panel script is hard to read because of two misleading local names. The variable that holds the six-character tier prefix cut from each achievement sprite name reads like a misspelled "text". The value parsed from a clicked object's name is called as if it were a date, when it is really the index of the achievement to show. Anyone changing the tier logic or the click handling has to work out what these values mean first. The names should say what the values are, and nothing the game does should change.

The loop over Sprite_Archive takes each spriteName and cuts its first six characters into a local called tetx. The comment above it says these characters are the tier prefix being swapped. Every later use is name.Replace(tetx, "Golder"), "Copper" or "Silver". Entries below 7 go gold when ArchiveActive[i] is exactly 1. Entries 7, 8 and 9 pick a tier from their counter thresholds and also set MaxNum, ArchName and ArchInfo. The name tetx tells a reader nothing about any of this, and it reads like a typo. I want the name to say that the value is the prefix being swapped out, so prefix is the obvious choice.

NGUIBack has the same problem. It parses obj.name.Substring(6,2) into an int named getDate and passes it straight to ShowArchive. The comment says the clicked object's name holds a two-digit index at characters 6 and 7. The value is that index, not a date. Calling it index makes the call to ShowArchive read correctly.

The lighter option is to keep the old names and add comments, since comments already sit next to both spots. But a comment that explains a bad name is weaker than a good name. The names show up many times in the tier branches, so a reader would keep seeing the misleading word. Renaming the locals is cheap because both are method-local. Nothing outside the methods can refer to them. NGUIBack itself keeps its name and its parameter. If it is hooked up to buttons by method name, probably in the scene, those hookups do not need touching.

The rename must not change behaviour, so I keep every expression exactly as it is and change only the identifier. In particular, Substring(0,6) still throws when a sprite name is shorter than six characters, as the comment warns. Replace still acts on every place the six-character string appears in the name, not only the start. I am not changing either of those here; this is a naming cleanup. On the click side, int.Parse on characters 6 and 7 still expects the object name to be long enough and to hold digits there. The state=1 assignment after ShowArchive stays as it is.

The same kind of cleanup is happening in the other panels at the same time. Examples are the star highlight counter in the run panel, the honour coroutine and the audio local on the home page, and the player index parameter on the select screen. I keep my names in the same plain style. Inside this file, I need to catch every use of tetx across the Copper, Silver and Golder branches of entries 7 to 9 and the gold case for entries 0 to 6. A missed use would simply fail to compile, so the compiler checks the rename for me.

For testing, the point is that nothing changes. With the same ArchiveActive values, each Sprite_Archive entry should end up with the same spriteName as before. That covers exactly 1 versus other values for the first seven, and each threshold band for 7, 8 and 9. MaxNum, ArchName and ArchInfo should match too. Clicking an achievement button whose name carries a two-digit index should still open that achievement and set state to 1.